Walking a snapshot copy only works for dictionaries today. Lists, sets and other collections that get changed during the walk have no equivalent, so callers copy them by hand. Any collection should give a copy that is safe to walk while it changes, and null should give an empty result.

Right now `Each` is an extension on `IDictionary<TKey, TValue>`. It returns a new `List<KeyValuePair<TKey, TValue>>` built from the dictionary, or an empty list when the dictionary is null. Nothing in it depends on the type being a dictionary, because the `List` constructor only needs something enumerable. So I can widen it to `IEnumerable<T>` and return `List<T>`. A dictionary is an `IEnumerable<KeyValuePair<TKey, TValue>>`, so the type infers to the same pair type, and existing dictionary callers should keep compiling and behave the same. Widening is better than adding a second overload next to the dictionary one, since the bodies would be identical and the two could be ambiguous.

One thing to watch: because the method now extends `IEnumerable<T>`, it may clash with any other `Each` extension in the project, for example one that takes an action. That still needs a look. I'll also update the summary comment. Tests should cover a null collection giving an empty list, a dictionary giving its pairs, and a list that is modified while its copy is being walked without throwing.